When impersonation is off, the Sent Items lookup still binds the folder of the account whose credentials were supplied, even when ObjectMail names a different mailbox. Mail gets read from the wrong mailbox. When the target mailbox differs from the login account, no folder should be returned.

In the non-impersonation branch the method clears service.ImpersonatedUserId and then goes on to build the PR_FOLDER_PATH extended property and search for Sent Items. With no impersonation, EWS resolves well-known folders against the authenticated account, so whatever ObjectMail says, the folder that comes back belongs to UserName. The comment already admits this, but nothing acts on it, so a caller asking about another mailbox silently gets the logged-in user's Sent Items.

The fix is an early return of null right after clearing ImpersonatedUserId, whenever ObjectMail and UserName differ. The comparison should ignore case, since SMTP addresses are case-insensitive. Binding through a mailbox-qualified FolderId could be another option, but that relies on delegate rights and changes how this path behaves. Returning null fits the existing contract better, and I still need to check that callers handle a null folder. Tests should cover three cases: impersonation off with a different mailbox gives null, the same address in different case still returns the folder, and the impersonated path is unchanged.